In the tile-press handling, the variable that holds the red "wrong" marker spawned from tombolWrong is called tempTransform2, in all three places where a miss creates one. That name says nothing about what the object is. Anyone reading the life-loss and game-over paths has to trace the Instantiate call to work out what it refers to. Please give it a name that says it is the wrong-tap marker. Nothing about spawning, positioning or destroying the marker, or about any other game behaviour, should change.

The script spawns a tombolWrong instance in three spots. The first is when a tap costs a heart: PlayerPrefs "Corazones" is decremented and the marker is placed at the tile's position. The second is the game-over path, where it is placed at GlobalScript.Instance.getGameOverPos(). The third is the missed-tile path in the update logic, where it is drawn 3 units above the tile and the tile object is destroyed. Each time, the local is named tempTransform2. That is a leftover generic name, and it hides the fact that this is the wrong marker. I am renaming it to wrongMarker in all three blocks. The new name matches the existing comment that already calls it "the wrong marker".

The scope is purely lexical. Each declaration is local to its own block, so renaming them independently cannot create collisions. I need to update every use of the variable: the parent assignment to theStage.tombolContainer.transform, the position assignment, and, where present, the Destroy(…, 2) call. The game-over block has no Destroy, and I leave it that way. A compile error would catch any reference I miss. I should still check that no other local named wrongMarker already exists in those methods.

This fits a broader naming cleanup I'm doing alongside it. Those changes include highScoreText in the end screen, theMenu in the menu button, varNumeroColumnas for the four-per-row loop, and the interstitial coroutine name. None of them should alter behaviour either. For testing, there is nothing new to assert beyond the project compiling. A quick play-through that triggers a heart loss, a missed tile and a game over should show the marker appearing in the same places and vanishing after the same 2 seconds where it did before.